Two problems in the profile graph form (fGraphP). Ticking the depth-range checkbox and entering a "from" and "to" depth does nothing to the main profile chart's depth axis. The range is read against the wrong checkbox and is applied only to the second chart. Separately, the stratification overlay shows the isothermal zone together with the epilimnion, metalimnion and hypolimnion, even on a stratified date. The user range should limit the main chart's depth axis too, and the isothermal zone should appear only when there is no stratification.

In ViewRangeD both charts reset AxisY.Min to 0. The user range is then guarded by cRangeV.Checked, which is the value-range checkbox, not cRangeD. The min and max are also written to Graph2 twice and never to Graph. As a result, ticking cRangeD with tValueD1 and tValueD2 filled in leaves Graph's depth axis unchanged. The comment even says only Graph2 takes the range. The fix is to test cRangeD, assign tValueD1 and tValueD2 to Graph's AxisY.Min and Max as well as Graph2's, and correct the comment. The existing IsDBNull checks stay, so an empty bound is still skipped.

In the alarm-zone setup, H and I both show whenever cViewS is checked. The isothermal zone I spans 0 to MaxValue, so it covers the layered view. Depth1 appears to be 0 for an unstratified date; the saved 0 0 metalimnion row suggests this. I'll make I visible only when Depth1 = 0 and H only when Depth1 > 0. I should still check how E and M set their Visible flags. The test expects E and M to show on a stratified date, so I'll confirm that holds rather than assume it.

Tests: the stratification test should check that E, M and H are visible and I is not on a stratified date. A new test builds a station with seven depths on one date, opens the profile graph, views a parameter, checks cRangeD and sets the bounds to 1 and 5. It then asserts Graph.ChartArea.AxisY.Min and Max equal 1 and 5. This probably relies on the value-change handlers calling ViewRangeD.